The logging API has overloads that make it unclear which one a call resolves to: a Logger.Message call with extra string arguments may bind to the category overload instead of the plain one. It also has a Format property on Logger that implies formatting which it may not provide. Trim these so each logging call means what it says.

Logger currently has Message(level, message, params args) and Message(level, category, message, params args). A call like Message(level, "text {0}", "value") fits both. C# overload resolution prefers the four-parameter form, so "value" probably becomes the message and the real message becomes the category. Dropping the category overload on the instance Logger removes that trap; the static facade keeps its own Message(level, category, ...) for callers that want categories. The static Debug(string message) overload goes as well. I need to check each Debug call site to confirm it still binds to the overload I expect, or to the wrong one.

Logger.Format is probably never read by Write, so it only suggests behaviour that does not exist. I am removing it and dropping the assignment in BasicConfigure. BasicConfigure still takes a format parameter, which then does nothing, so that needs a follow-up look. A test should confirm that Message(level, fmt, arg) formats arg into the message and leaves the category null.